The blank-cell scan that walks the rows of the cached values and groups blanks into vertical runs shares its row counter name with something else in the same routine. It should keep its own counter, so the scan and that other code cannot disturb each other.

Right now the scan uses `For r = 1 To numRows` with no `As` clause. That means it binds to whatever `r` is already in scope rather than declaring a fresh counter. Inside the loop it reads `CellObj(vals, r, c, total)` and works out `rowAbs` as `startRow + r - 1`. `r` is a short name and probably used elsewhere in this procedure or module. If so, this loop either overwrites a value that later code relies on or clashes in type. Either way the run tracking (`runColAbs`, `runStartRowAbs`, `runEndRowAbs`) becomes hard to trust.

The smallest fix is to rename the counter to `rw` everywhere it is used inside this loop, the `CellObj` call and the `rowAbs` sum included. The inner `c` loop, the `ScanKeyboard`/`get_out` cancel check and the run logic stay as they are. I still need to confirm that `rw` is declared in scope as a whole number and not used for anything else. I also need to check every other use of `r` in the routine to see what was being clobbered. A test should scan a selection with vertical runs of blanks, some broken by blanks in other columns, and check that the reported runs are right and that whatever relied on `r` still behaves the same.